The extension method on IntSetting that carries a display format from one integer setting to another is named as if it fetches a value. Its first parameter, whereSetting, is just as unclear. In fact it returns nothing and overwrites the display format of the setting it is called on. Anyone reading a call like uint8Value.GetValueDisplayFormat(setting as IntSetting) could easily read the direction backwards. I want the method and its parameters named for what they do, with behaviour left exactly as it is, so the conversion code reads correctly.

The helper is an extension on IntSetting. It takes the receiver, currently called whereSetting, and a second IntSetting, fromSetting, and assigns fromSetting's ValueDisplayFormat to the receiver. There is one twist. If the receiver's Type is Uint16ArrayType, Uint8ArrayType or Uint96Type and the source format is Bin, the receiver gets Dec instead, because those targets cannot show binary. In every other case the format is copied unchanged. The method is void and has no return value.

The problem is only in naming. "Get" suggests a query that reads from the receiver, but the method writes to it. "where" does not say whether the receiver is the source or the destination. At every call site in the conversion methods, the new setting (uint8Value, uint16Value, uint32Value, uint64Value, the four signed variants, uint96Value, uint16Array, uint8Array) is the receiver and the old setting is the argument. With the current name, that reads as if the new setting is being asked for the old setting's format, which is the opposite of what happens. The doc comment already says the method "copies the display format across", so the name should agree with it. I'll rename the method to start with "Copy" and rename the receiver to toSetting, which pairs with the existing fromSetting.

I considered changing the shape instead: a function that takes the target type and the source format and returns a ValueDisplayFormat, which each caller assigns. That would make the data flow explicit. But every call site would grow an assignment, the Bin-to-Dec rule would need the target's Type passed in, and the change would stop being purely mechanical. I also considered keeping the old name as an obsolete forwarding alias. That only pays off if callers outside this file exist. The method is public static, so I still need to search the rest of the solution for uses of the old name before deciding. If there are none, a clean rename is simpler than keeping an alias around.

Nothing else about behaviour changes. The branches, the three target types that trigger the Bin-to-Dec fallback, and the guard at each call site all stay the same. That guard is setting.GetType().BaseType == typeof(IntSetting), which also means the `as IntSetting` cast cannot produce null there. The try blocks that follow each call, including the fallback of an unconvertible default to 0, are untouched. Every call site in this file has to move to the new name in the same edit, or the file will not compile. I'll go through the conversion methods one by one and make sure none keep the old name.

The edge case to keep in mind is the guard itself. It compares BaseType exactly, so sources that are deeper subclasses, or not integer settings at all, skip the copy and keep the target's own default format. The rename does not touch that, and the existing comment above the first call already describes it. I am not changing that rule here.

For tests, the useful things to pin down are behavioural, so they hold across the rename. Copying Bin into a Uint16ArrayType, Uint8ArrayType or Uint96Type target should yield Dec. Copying any other format into those targets should pass it through. Any format, Bin included, should pass through unchanged to scalar targets such as the uint8 or sint32 settings. At least one end-to-end conversion should confirm the new setting carries the source's format when the source's base type is IntSetting.